Saving edits through two data adapters fails. For the dividend detail table, edited rows are not written back to their own record, because the update's WHERE condition on iddiv_det has no value bound to it. For the tran_collector table, loading by transaction has the same problem with idtran. Updates there also write idtran as a one-bit value, so most transaction IDs are truncated or rejected. Users lose their changes or corrupt links between transactions and collectors. Loading and saving both tables should correctly use the row's real IDs.

In the dividend detail adapter, the UpdateCommand SQL ends with "WHERE iddiv_det=@iddiv_det". Its parameter collection binds @iddividend, @idgl4, @idclient and the rest of the columns, but nothing for @iddiv_det. The WHERE placeholder therefore has no value, so the update either errors out or matches no row. I will bind @iddiv_det to the "iddiv_det" source column with Int16 and size 2, the same way the neighbouring ID parameters are declared, so each DataRow updates its own record.

The tran_collector adapter has two separate faults. Its SelectCommand queries "WHERE idtran=@idtran", but the parameter it registers is named @idproject. That is probably a copy-paste leftover, and it leaves @idtran unresolved. I will rename the parameter to @idtran rather than change the SQL, because idtran is the real key of this table. Its UpdateCommand declares @idtran as MySqlDbType.Bit with size 1, so any ID above 1 cannot be sent correctly. I will change it to Int16 with size 2 to match @idcollector and how the ID is typed elsewhere. The insert parameters probably already follow that pattern, but I should check them.

There is also an edge case in tran_collector. The UPDATE both sets idtran and filters on idtran, using one current-value parameter. If a row's idtran is ever edited, the filter uses the new value and misses the old row. I am not touching that here. Callers still need a look to confirm the select parameter's value is set before Fill. Tests should do three things: update a dividend detail row and confirm only that iddiv_det changes, load tran_collector by a given idtran, and update a row whose idtran is greater than 1 and check it persists intact.